The Border subclass whose stroke colour can be animated to draw attention has an opaque name, IxroLia, that says nothing about its purpose. It should carry a descriptive name everywhere it is used, so readers of views, popups and triggers understand what they're dealing with.

The class in NordeTor.UI.Controls.Components is a Border whose stroke colour animates towards a target colour. It is subclassed by many views, such as DeviceInfoView, WidgetDataViewer, Odometer and the bulk configuration views, and it is instantiated in data templates and in underline helpers. The name IxroLia is unclear. AnimatedBorder states what the class is and what it derives from. BlinkTriggerAction casts its sender to this type, and its doc comment names it, so both the cast and the comment must follow the rename. Otherwise the trigger will not compile, and the comment will mislead.

I am renaming the type rather than adding an alias or a subclass. A plain rename avoids two names for one control. The rename also has to reach pattern checks like "is IxroLia" and the cref in the DeviceDetailsPage comments. XAML roots and element tags probably reference the type too and still need a look. Behaviour stays the same. The blink trigger should still cast, check AnimationIsRunning for the "-Blink" key, and animate as before, so a build plus a quick blink check is enough.